A comment in the raven/tree enemy test is misleading. It says the wait loop exists because the ravens' shots aim with a random spread. The real reason is that the moment of the first hit on the player varies between runs. The comment should state that accurately, so later readers don't chase the wrong cause.

In this test, the tree spawns ravens, and the test checks that the ravens stay within 1 to 5 units of the tree. It also checks that the tree hasn't moved. It then runs "wait 1" up to 10 times, stopping early once GameManager.Player.CurrentHealth drops below 150, and asserts that the player took damage. The trailing comment credits the need for this loop to a random spread in the shots' aim. That explains the wrong thing. The loop exists because the time until the first hit lands is not fixed from run to run, since Random is involved. The comment should say that instead of claiming something specific about how shots are aimed, which I'd have to check in the raven code anyway.

Only the comment changes. The loop bound, the health threshold and the assertion stay as they are, so the test's behaviour is identical. Nothing else in the file needs touching.